Skill_Shot_Penetration gets stuck in "no motion" mode. Once the component runs a cast as a child skill, every later cast through the same component also skips the cast motion, the skill-active flag, the combo-stop buffer and the EndSkill cleanup, even when it is a normal player cast. Only the child cast should behave that way, and later casts should go back to the configured setting. Separately, when a cast is refused because the MP price can't be paid, a weapon that is set to be hidden for the skill should be visible again.

Right now, when `State.SkillState.actSkill.IsCreateChild` is true, the cast writes `NonMotionFlag = true` on the component itself. The comment beside that line admits the flag stays set for later casts. Every later branch reads that same field: the one that calls `SkillActive` and plays the motion, the `AddComboBuffer` and `ReleaseComboBuffer` paths, the `EndSkill` calls, the motion-end handling and the player-actor branch. So after one child cast, the component acts as though it were configured as non-motion for good. Normal casts then never mark the actor as skill-active and never get a combo-stop buff.

The root cause is that a per-cast fact lives in per-component configuration. `NonMotionFlag` is an inspector-style setting that should only be read. The cast-specific decision belongs on the state object, because each cast already gets a freshly initialised state. There `MotionEndFlag`, `AttackStartFlag` and `ReleaseFlag` are reset, and `IsNormalAttackFlag` is copied from `NormalAttackFlag`. I'll add a `NonMotionCast` bool to `Skill_Shot_Penetration_State` and seed it from `NonMotionFlag` in the same init block. The child-skill branch then sets `State.NonMotionCast = true` and never touches the field. Every `!NonMotionFlag` check becomes `!State.NonMotionCast`.

I could instead save and restore `NonMotionFlag` around a child cast. That is fragile, though. The cast spans several callbacks (start, attack, release, motion end), and more than one cast could overlap on the same component, so a restore could fire at the wrong moment or be skipped on an early exit. A per-state value has no such timing problem. I have to convert every read of the flag inside the cast, including the combo-buff release condition and the motion-end path, or a single leftover read would mix the two sources. I'll also grep other callers for `NonMotionFlag` to see whether anything outside this class relies on the old changing behaviour.

The price-failure path when `UsedPrice` returns false calls `EndSkill` and bails out. The weapon is probably hidden earlier in the cast when `WeponEraseFlag` is set, so on this early exit it stays hidden. I'll reactivate `weaponCol.gameObject` there, guarded by `WeponEraseFlag` and a null check on `weaponCol`. That matches how the weapon should look once a skill ends. I still need to confirm where the hide happens, to be sure it always comes before this check.

A test should run a child cast and then a normal cast on the same component. It should check that the second cast calls `SkillActive`, adds the combo buffer and calls `EndSkill`. It should also check that a component configured with `NonMotionFlag` still skips motion on every cast. A third case should fail the MP check with `WeponEraseFlag` set and confirm the weapon object is active afterwards.